Knocking down buildings in an attack should make them drop the items their drop rules give, but today nothing falls. The searched village's town hall, once destroyed, should put its potion into the attack HUD's bag, so the bag count shows it. When the battle is won, the drop list should appear after the end report. Keeping everything there should add the potion to the player's bag both in the client and in the server's record, with nothing left untreated. Players need their battle loot to arrive reliably.

Right now BuildingBase.Destroy sets hit points to zero, unlinks walls, frees the nav mesh tile and sends the Destroyed message. It never asks the battle drop manager whether the building drops anything, so CheckBattleDrop is probably never reached when a building falls in battle. The attack scene, ui_002, is also built with only AttackViewInterface and ViewBattleEndReport. That means ViewDropList is never there to receive the player's choice after the continue button. Both gaps have to close before a drop can reach the bag.

I'll have Destroy call BattleLogManager.Instance.battleDropedManager.CheckBattleDrop(this), but only when the scene's GameMode is Attack. The same Destroy runs in other modes, such as replays and viewing another player, and drops must not fall there. Keying the check on the game mode, rather than on a particular view, keeps the decision in one place. I'll run it after the nav mesh removal and before the Destroyed message, so anything listening to that message already sees the drop recorded. I'll also add ViewDropList to the ui_002 registration. The challenge scene keeps its own view list, and whether it should show drops needs a separate look.

The test should enter a searched battle and send ten footmen at the town hall. It waits until the hall is destroyed and the HUD's bagItemCount label reads "1", then surrenders. It checks that the drop manager holds one item and lets the end report's stars play out before clicking continue. It then clicks btnStorageAll in the drop list. Back in ui_001, it asserts that the potion count rose by one both on the client and in the server's record, and that the server's UntreatedItems is empty, so a kept item isn't left pending.